When a user creates a new CAD model from selected faces and it fails, the message is always the generic "failed to create CAD model from faces". This holds even when the faces come from models with different units, or when the new model cannot be loaded. The HOOPS Exchange layer and the UI command should agree on the failure codes, so each of these cases shows its own specific message.

Today the HOOPS Exchange routine reports four distinct failures. It sets CreateModelFromFace_FacesHaveDifferentUnits when sourceUnits.Count > 1. It sets CreateModelFromFace_AllOrNoFacesSelected when there are no entity pointers or their count differs from the paths. It sets CreateModelFromFace_FileCreationFailed when CreateNewCADModelFromSelectedFaces returns IntPtr.Zero, and CreateModelFromFace_ImportFailed when the import status is not Success. The UI command, however, switches on InconsistentUnits and FailedToLoadModel. The producer never emits either of those, so the specific strings never appear. The two sides have drifted into separate vocabularies. I could map one set onto the other in the UI, but keeping two naming schemes is how this broke in the first place. Instead I give both sides one shared set of names: MixedUnits, InvalidArgs, FailedToCreateCADModelFromFaces and FailedToLoadNewCADModel. The count mismatch is really a bad-argument condition, not something a user can act on. InvalidArgs is a fitting name, and it can fall through to the generic message.

The CADAnalysisErrorCode enum itself has to carry these members. The old CreateModelFromFace_* names, InconsistentUnits and FailedToLoadModel probably need removing or checking for other callers, which still needs a search. The UI switch updates to MixedUnits and FailedToLoadNewCADModel. A test should pin down the following: a mixed-units selection yields MixedUnits and the units message, an import failure yields FailedToLoadNewCADModel and its message, and the other codes give the generic text.